Two failures in the eCTD XML code. Building document info with PDF binaries excluded throws a null reference when a leaf has no handle; it should yield a null document name instead. Creating a rendition from a freshly written stream produces an empty or truncated rendition, because the stream is handed over at its end. Renditions must contain the full written content.

When `excludePdfBinaries` is set, the document name comes from `leaf.Handle.xlinkHref`. Every other field in that initializer already guards with `obj?.`, but this path dereferences `Handle` directly, so a leaf without a handle throws. Adding a null-conditional on `Handle` lets the trailing `?.ToString()` turn the result into a null `DocName`, which is how the other missing values behave. I am keeping the guard local rather than skipping the leaf, since the other fields are still worth filling in.

In the rendition path, `outFile` is flushed after writing, but its position stays at the end. The comment says the handler reads from the current position, so `FolderCreateRenditionWithStream` probably sees nothing left to read. Resetting `Position` to 0 after `Flush` fixes this and keeps the handler's contract as it is. This assumes `outFile` is seekable, which I should confirm. Tests should check that a rendition built from a written stream has the full byte length, and that a handle-less leaf with the exclude flag yields a null `DocName` without throwing.